Trees and stones that the server reports as removed or changed are not handled the way mushrooms, chests and herbs are. When the server says a tree or stone is gone, it is never looked up and never removed, so it stays in the world. Tree level updates only reach trees that happen to be in the generic spawned-objects dictionary. Trees and stones should be found, removed after their delay and levelled like the other interactive map objects. This keeps the client world in step with the server.

The current code resolves an item by hash through the mushrooms handler, then the chests handler. When it removes an object, it tries mushrooms, then chests, and finally herbs. That happens both in the immediate path and in the delayed coroutine that waits `delay` seconds. Trees and stones have their own handlers, `_treesHandler` and `_stonesHandler`. These handlers are never asked, so a tree or stone hash falls through to the else branch. `SetTreeLevel`, and its caller, check `_spawnedObjects.ContainsKey` and cast the entry to `Tree`. Trees that live only in the trees handler are therefore skipped without any message.

The fix follows the existing pattern. I add the trees and stones handlers to the lookup fallback, and I add them to the end of both removal chains, in the order mushrooms, chests, herbs, trees, stones. I also point `SetTreeLevel` at `_treesHandler.TryGetItemByHash` and rely on Unity's null check on the result. That lets me drop the outer `ContainsKey` guard in the caller. I could keep `_spawnedObjects` as a fallback, but then trees would have two sources of truth. I would rather the handler own them. Whether every tree is still registered in `_spawnedObjects` for other purposes needs a look. The hashes must not collide across handlers, or the first handler in the chain to match would win.

Separately, `MessageDialogButton` is used through `using static`. That suggests it is a type, not a namespace. I match the same using in the authorization file.

A test should check several behaviours. Removing by a tree's or stone's hash takes it out of its handler, both immediately and after the delay. A level update reaches a tree known only to the trees handler. An unknown id is ignored without error.